The loop that splits an AQS query into rows at " AND (" and " OR (" boundaries is hard to follow because its locals have opaque names. idx and idx1 hold the match positions, while colPos and idxPos hold the chosen split point and how many characters of the conjunction stay in the row. Anyone maintaining the parsing has to reverse-engineer what each variable means. The locals should have names that say what they hold. Behaviour must not change: same rows, same split points, same handling when neither conjunction appears.

Right now the loop upper-cases textMask and searches it for " AND (" into idx and for " OR (" into idx1. Either one becomes Int32.MaxValue when it is not found. Whichever is smaller is copied into colPos, and idxPos is set to 4 or 3, the lengths of " AND" and " OR". If colPos is less than Aqs_Text.Length, the row is Aqs_Text.Substring(0, colPos + idxPos). The names are the problem. idxPos is a length, not a position, and colPos has nothing to do with columns. I'll rename idx to andPos, idx1 to orPos, colPos to conjunctionPos and idxPos to conjunctionLength.

This is a pure rename inside the method. I'm not restructuring the loop, for example into a helper that returns a tuple, because the goal is readability with no change in behaviour. The existing comment about Int32.MaxValue mentions colPos and idxPos by name, so I have to reword it or it will go stale. The same comment explains an edge case that stays intact: when neither conjunction is found, conjunctionPos is Int32.MaxValue and fails the length test. The sum conjunctionPos + conjunctionLength is therefore never computed, so it cannot overflow. The tie-break is also unchanged: andPos < orPos is strict, so OR wins when both are MaxValue, which does not matter because that path never reaches the Substring.

The same cleanup also covers a few other names: GePreviewPropertyValues becomes GetPreviewPropertyValues, with its callers in the results window and tests; m_LocaleSearchText becomes m_LocalSearchText; m_si_OpenCmd becomes m_OpenCmd; pi2 becomes WatermarkInfo. Tests should keep pinning the existing splits, including mixed-case "and (" and "Or (" and a query with no conjunction.